The client library's service implementations no longer build, because the gRPC client type that ServiceUserAccessService depends on no longer resolves to the generated contract client. It needs to build again and take the contract's ServiceManagementService client, with no change in behaviour.

ServiceUserAccessService declares its field and constructor parameter as ServiceManagementService.ServiceManagementServiceClient. C# looks up that simple name in the enclosing namespace, AuthClient.Services.Implementations, before it looks at any using directive. If a type with that name exists there, it shadows the generated contract type, and the nested client class is not found. The TelegramService comment describes this same binding problem, so I expect a class named ServiceManagementService probably sits in or near this namespace now. I still need to confirm that. PermissionService and UserAssignmentService have the same pattern with RoleService and OrganizationService.

I'll write the type as AuthServer.Contracts.ServiceManagementService.ServiceManagementServiceClient in both places. I considered two other fixes. Renaming the implementation class would change public API. A using alias works, and UserAssignmentService uses one for UserAssignmentType, but full qualification matches the sibling services. Only type references change, so caching and retry logic stay as they are. A test should check that the project compiles and that DI builds ServiceUserAccessService with the registered contract client.